The XDS proxy looks wired up, but in practice the calling program hears nothing back. Bad-session, master-file progress, settings and activity events never reach the client's callbacks. Starting activity monitoring fails. Lists and combos filled from a master file stay empty. Shifting an array down moves the entries up instead. Programs therefore hang waiting for "done" notifications and cannot react to idle, sleep, wake or kill requests from XDS. Every XDS event should reach the client, monitoring should work, loaded controls should show their items, and the requested shift direction should be honoured.

The handlers in QSSXDSProxy are already written: _XDSRequest_BadSessID, _XDSRequest_DoneGettingMF, the two DoneGettingSettings variants, _XDSRequest_DoneUpdatingSettings, MFStatus, RequestSettingsStatus, and the activity group (ActivityDetected, DeactivateApplication, KillApplication, ReactivateApplication, TimeElapsedSinceLastInput). They are plain Private Shared Subs with nothing attaching them to _XDSRequest. So whatever XDS raises falls on the floor. TELTANORGlobal.__QCCGettingMF is never cleared, __DoneUpdatingSettings never turns True, and __ClientXDSCallBack is never called. That matches the symptom of a program waiting forever on master-file or settings completion.

To fix it, I give each handler a Handles _XDSRequest.<Event> clause. I could instead do AddHandler calls in a shared constructor or setup routine. But Handles rewires automatically whenever the field is reassigned, while AddHandler would have to be repeated and paired with RemoveHandler on every reassignment. Handles also keeps the binding next to each handler. It does require _XDSRequest to be declared Shared WithEvents with matching event signatures, including the ByRef parameters on DoneGettingSettingsDOTNETAll and DoneGettingSettings. That declaration still needs a look, since the compiler will reject the clauses otherwise.

The activity path has a second fault. __activityMonitors is declared but never created, so StartMonitoring has nothing to add to, and each handler's For Each would hit a null list. I initialise it with New List(Of ActivityMonitor) at declaration. I prefer that to lazy creation in StartMonitoring, because the event handlers can fire before anyone registers and should then simply walk an empty list.

LoadCtlFromMF builds lstItemData and lstTagData, including the single-blank placeholder case, and then reaches Exit Sub without touching the control. I clear the control's Items, AddRange the item data, and set ctl.Tag to the tag array so the two stay parallel. Clearing first matters: reloading the same control must not append duplicates. The Items access goes through CObj because ctl is probably typed as Control, and both ListBox and ComboBox expose Items. The late binding will throw for a control without Items, and the existing LoadCtlFromMFError handler would then catch it.

In the array shift routine, If direction Then treats the enumeration as a Boolean, so any non-zero value takes the "shift up" branch. Unless Down happens to be zero, a down request shifts up. I compare explicitly against TELTANOREnumerations.enumShiftArrayFlags.Up, so only Up takes that branch and everything else falls to the other path, whatever the numeric values are.

Tests should start the library through the Caller harness and pump messages until a callback appears. They should pin down that raising DoneGettingMF clears the instance's GettingMF flag before the client callback sees it. They should check that DoneUpdatingSettings sets the flag before notifying. BadSessID, MFStatus with its file name, and RequestSettingsStatus should each reach the callback. A registered ActivityMonitor should see ActivityDetected, Sleep, WakeUp and Shutdown, and "1500 ms idle." for a 1500 ms report. StartMonitoring should not fail on a fresh process. A ListBox loaded twice from the same master file should hold one copy of the items with a matching Tag array. Shifting Down should move entries toward the higher index, and shifting Up toward the lower.